The connector control in the dorviRo.newSound namespace declares its own nested delegates, named EventHandler and MouseEventHandler. These names shadow the framework's delegates of the same names. Inside the class, and for anyone reading or using it, that makes references to those names ambiguous or confusing. The event delegates should have distinct names that cannot collide with the standard ones. The events and their signatures should stay the same.

Right now the class nests a two-argument delegate called EventHandler (sender, data) and a three-argument one called MouseEventHandler (sender, data, MouseEventArgs). The events Selected, DragCompleted, ActionMouseEnter/Leave and ConditionMouseEnter/Leave are typed with them. Because the nested names hide System.EventHandler and the WPF MouseEventHandler, any code inside the class that wants the framework delegate silently gets the custom one. Outside code also has to qualify the names to tell them apart. That is the root of the confusion.

I'll rename them ConnecterEventHandler and ConnecterMouseEventHandler, keeping the exact parameter lists, and retype every event that uses them. I could switch to the standard EventHandler<T>, but that would change the handler signatures. Every subscriber would then have to be rewritten, so renaming is the smaller step. Subscribers attached by method group or lambda should still compile. Anything that names the old nested type explicitly, for example code in another file that constructs the delegate through the class, probably needs updating, and I should search for that. A test only needs to confirm that each event still raises with the same sender and data arguments.